Clicking "UGArbreCreer" with no tree selected does not handle that case as wanted. It should tell the user that no tree is selected, ask whether to proceed, and then create a UG for every tree of the manager. Right now users must select trees by hand first.

The existing tests for the UGArbreCreer command always select features before clicking, for example through SelectFeatures("ARBRE", 4), and check that trees which already have a UG are skipped. What should happen with an empty selection is not covered. The wanted behaviour is to fall back to all trees of the manager after asking the user. So the command handler probably needs a branch that, when the selection is empty, shows a message starting with "Aucun arbre n'est sélectionné." and, once confirmed, takes every ARBRE feature. The existing per-tree creation and the INF_NB_UG_CREEE_ count message should stay the same.

The new test runs in a fresh Session with nothing selected and clicks the command. It then pins down three things. The first shown message starts with that French text. The second is INF_NB_UG_CREEE_ with %0 replaced by 4. The UG rows with CODE_TY_UG = 'ARBRE' have ID_ARBRE values exactly 1 to 4. The test assumes the fixture holds four trees with no UG yet and that the session answers the prompt with yes.